Several chart builders run the same row-by-row subgrouping loop, and each decides whether a row counts as a sample through its own helper: EvaluateRow, IsValidRow, RowInSubsetQC or VarIsVisible. Four names for one question make it hard to tell whether the rules match, and easy for them to drift apart. All of these builders should ask "is this row included in the chart?" in one shared, consistently named way, so that every chart type includes and excludes rows identically.

In ControlChartBuilder, each of the four subgroup loops walks from _chartParams.First to _chartParams.Last. Each one first checks FilterEvaluator.CanShowRow(CurrentRow, True) and then sets IncludeRow from EvaluateRow(CurrentRow). Only rows that pass both checks count toward subgroup sizes, sequence counts and labels. The other builders have the same structure but call IsValidRow, RowInSubsetQC or VarIsVisible. The names differ while the role is clearly the same, and that inconsistency is the problem. I want a single IsRowIncluded(row) that every builder calls. It should take the same row argument and return the same Boolean the loops already branch on.

I could rename only the helper in this file, but that leaves the duplication in the other builders, so I switch all of them together. I change only the call, not the loop logic: the CanShowRow guard, the blank-subgroup restart behaviour and the rollover counting all stay as they are. The old helpers have to be removed or redirected wherever they are defined. Before merging them, I still need to check that their bodies were really equivalent, because if one differed in how it treats blank or filtered rows, merging would change which rows are charted. A test should build a data range with filtered rows, excluded rows and leading blank subgroup values. For both fixed-size and program-determined subgrouping, it should assert that the subgroup counts and labels match what the old helpers produced.